Switching the docking manager's document MDI style does not behave correctly. With the Standard style, a host form never becomes an MDI container, so standard MDI child windows cannot work. With the tool-window inner-fill style, the previously open documents are shown again as tabbed documents even though no tabbed MDI area exists in that mode. Each style should leave the host and its documents in a consistent state.

Where the MDI style is applied, the host's IsMdiContainer flag is only set inside the Tabbed and ToolWindowInnerFill cases of the switch. There it is assigned the result of comparing the style to Standard, which is always false in those cases. The Standard style never reaches that assignment, so a Form host stays a non-MDI container after switching to Standard, and the flag is never turned on. The fix is to move the Form check and assignment above the switch so it runs for every style. The existing comparison then sets the flag to true for Standard and false for the other two. I keep the check on parentContainer being a Form because other container types have no such property.

The same case also walks oldDocumentWindows and calls DisplayTabbedMdiWindowAsDocument for both Tabbed and inner fill. In inner-fill mode no tabbed MDI root container is created, and the old windows are closed earlier in the method, so redisplaying them as tabbed documents is wrong. I limit that loop to the Tabbed style. Standard still falls outside the switch and leaves the old windows closed. A test should switch a Form host between all three styles and check IsMdiContainer each time. It should also confirm that open documents come back only when switching to Tabbed.